Several view models give local variables names that mislead about what they hold. In the family view model, the string returned by the profile call is named as if it were a request. The booking result is named after a consultation period, though it has nothing to do with one. Similar leftovers such as json, cls, streamObj and dayst appear across the other view models. Anyone reading or changing this code has to stop and work out what each variable really is. Names should describe their contents, and behaviour must stay exactly the same.

In MyFamilyViewModel, the result of ApiCall.PostMethod against APICommon.GetProfile is stored as GetPatientProfileReq. That value is the server's response string: it is checked with IsNullOrEmpty and then deserialized into a list of PatientListResponse. In the booking path, the object deserialized from BookResult as ResponseforBookNow is called consultationPeriodResponse. It then supplies the response code, message, appointmentNo and appointmentTime for the popup and the alert. Both names probably come from copying code from elsewhere, and they suggest the wrong data. I plan to rename them PatientProfileResponse and bookingResponse.

I am keeping this to local renames, apart from dropping a few ToString calls. I could also tidy the surrounding code while here, for example the popup call that isn't awaited or the unguarded dereference of the deserialized result. I'm leaving those alone so the change stays behaviour-neutral and easy to review. Because these are method-local variables, every use sits inside the same method and is found easily. The popup text and the alert text stay exactly as they are. I'll apply the same naming idea in the sibling view models. The doctor profile result becomes DoctorProfileResponse, and the navigation dictionaries become navParam. The schedule request, the appointment list and the weekday array also get clearer names. For the state, city, specialist and blood-group loaders, response.Result replaces streamObj.Result. There I can drop the extra ToString, assuming Result is already a string, which the existing IsNullOrEmpty(Result) checks suggest.

No test needs to change. A build confirms that nothing still refers to the old names. A quick run through family loading and booking should then show the same list, popup and alert as before.